When a super orb is collected, the normal orb's pickup particle plays and is waited for, not the super orb's own effect. A collected super orb should show its own particle, so players can see it was special. A regression test should cover this.

UNCPickUpCZ.StartHide turns off superVisual after calling base.StartHide. The base hide logic probably plays myParticleSystem and waits for it to finish. For a super orb (usingSuper true), that is still the plain orb particle, and mySuperParticleSystem never plays. The simplest fix is to point myParticleSystem at mySuperParticleSystem just before base.StartHide runs. That way the base class plays the right effect and waits on it, and I don't have to copy its play-and-wait logic into the subclass. One thing to check: the swap keeps the orb on the super particle for good, which probably only matters if orbs get reused or reset later. That still needs a look.

The test forces superChance to 1 on the first tutorial pickup and gives the player one token. It then clicks SuperOrbsButton, starts the run, and waits long enough for the orb to be collected. It asserts that usingSuper is true, that mySuperParticleSystem is playing, and that no exceptions were raised.